Battle-state checks are written against several different enums, each with its own names for the same server values: waiting, preparing, playing, round over, game over. Behaviours such as the dagger point one should read the fight state in one shared vocabulary, so the phases mean the same thing everywhere and stay easy to follow.

DaggerPointBehavior switches on m_bs.state using BATTLE_STATE.NALCONF and NALSTARTED to pop the tip and show the OW point on the map. It uses NALENDED to clear the dagger panel's progress. Other behaviours compare the same state field against BATTLE_STATE.PRE_FIGHT/FIGHTING or EnumBattleState.WARM_UP/PLAYING/OVER. The fight state is one server integer, so this is really one concept under several names. I'll move everything onto the shared BattleState enum: Init, Prepare, Playing, RoundOver, GameOver, valued 0 to 4.

Here NALCONF maps to Prepare, NALSTARTED to Playing and NALENDED to RoundOver. The cases keep their (int) casts because state is an int. I should check that the old NAL values really equal 1, 2 and 3, because a mismatch would silently change which branch runs. The cases in BattleRoomTips gain (int) casts, and the actor-type and camp enums change alongside this. A test should feed states 1, 2 and 3 and check the tip and map point for the first two and the cleared progress for the third.